Aggregate facades whose generic type derives from a known aggregate base through a generic base class are not matched to that base. The lookup should find the nearest registered aggregate base even when the inheritance chain passes through generic base types.

The loop starts at the generic definition of `ain.facade` and climbs through `BaseType`, checking each step against `aggrFacades`. The trouble is that `BaseType` on a generic type definition returns a constructed type, such as the base closed over the child's own type parameters, and not the base's generic definition. `aggrFacades` is probably keyed by generic definitions, so `ContainsKey` misses every generic ancestor. The climb then runs past the real aggregate base until it reaches null.

I keep the loop as it is and normalize each step instead: when the base type is generic, I take its generic definition, and otherwise I use it as is. Non-generic ancestors still match directly, and the walk still ends at null after `object`. The null check has to come before `IsGenericType`. I also update the comment. A test should declare a facade two generic levels below a registered aggregate and check that the right parent is chosen.